The universal life report code is hard to read and review. Account types, transaction classes and the automatic debit action are compared against bare numbers such as 1, 2, 3, 0 and 6, so a reader has to know the database coding to follow which accounts and transactions count. Some locals have misleading or odd names, such as a "locality" that actually holds street lines, and some values are stored in a temporary only to be returned at once. I want this file tidied to match the other report classes, with report output staying exactly the same.

Right now the constructor that gathers transactions switches on the account's Type with literal cases 1L, 2L and 3L. Universal accounts go to universal, loan accounts go to loan, and type 2 breaks without assigning anything, so saving accounts are skipped here. Inside that switch, only class 1L automatic items are listed. A positive amount is a credit, and a zero or negative amount is a debit. The statement pass then looks for type 1L accounts, takes class 0L transactions that are automatic with AutoAction 6L, and feeds their StatementList into Accumulate. The logic is correct, but the meaning lives only in the comments next to the numbers.

The cleanest fix is to compare against named values: AccountType.Universal, Saving and Loan, MyClass.Credit and Debit, and ActionDebit.Statement. The sibling FlexiCash report is getting the same treatment, so the reports stay consistent. The columns are read with GetInt64, so I cast each enum member to long rather than casting the column value to the enum. That keeps every comparison on long, and case labels like (long)AccountType.Universal remain constant expressions that a switch accepts. I have to confirm that the enum members carry exactly the old numbers: Universal 1, Saving 2, Loan 3, Debit 0, Credit 1 and Statement 6. If any value differs, a report would silently change which rows it lists, and that is the one real risk in this work. I keep the empty Saving case rather than dropping it, so it stays explicit that saving accounts are deliberately ignored here. Any other type still falls through with a null account, and those accounts are skipped.

The remaining edits are naming and small tidy-ups. In the address assembly, the variable named locality holds the result of AddressMultiline.Assemble on agency_line_1 and agency_line_2. Those are street lines, while place holds the city, state, country and zip, so I rename it to street. The joining with ", " and the length checks stay as they are. The plug-in result read from StatementList is held in listt, an unclear name, and I rename it to stmt, the same name the FlexiCash report uses. The Count getter and the two Compare methods, on ReportUniversalLifeCurrency and ReportUniversalLifeUser, each store a value in a local just to return it. They now return the expression directly, and String.Compare stays case-insensitive.

I am leaving the structure alone on purpose. I could fold the class and auto checks together or pull the statement scan into a helper. However, the aim is a change a reviewer can confirm as behaviour-neutral at a glance, and restructuring would hide that. Other report files are getting similar renames, for example test1 to list_count and tmp1 to user. This file should read like them, but nothing outside it depends on these locals.

A test should pin down that the report produces the same rows as before for a fixture that includes each case:
- universal, saving, loan and an unknown account type
- class 1 automatic transactions with positive, zero and negative amounts
- a class 1 non-automatic transaction
- class 0 automatic transactions with AutoAction 6 and with some other action

Credits, debits and accumulated statement days should match exactly. Saving and unknown-type accounts should contribute nothing. Agent and currency ordering should stay case-insensitive. The agency address string should join name, street and place the same way, including when any part is empty.